When an imported order line with a percentage discount is opened in the invoice form and saved again without changes, its net amount comes out wrong. A line of 3 × 8,00 at 10% off should keep a net of 21,60 after reopening and saving. It matters because saving an untouched line must not silently change invoice totals.

An imported order line carries quantity, unit price and a percentage discount. Clicking its cell in dgrProdotti (column 5 of row 0, handled by dgrIndirizzi_CellClick) loads the row into the edit fields, and cmdSaveProdotti writes it back. On that round trip the discount probably gets reread or reapplied in a way that does not match how the import stored it. It might be treated as an absolute amount, applied twice, or rounded through the text field. So the net in column 11 no longer equals the 21,60 it should. I need to trace how the click handler fills the discount field and how saving recomputes the net. Then I fix the loading or recomputation so the percentage survives unchanged, rather than special-casing imported rows in the save path. A row entered by hand should behave the same way.

The test pins the observable behaviour. It imports the order with WPS_IdOrdine = 103 and opens Fattura with tipologia 7 on it. It invokes the row click, since the handler is private, presses save, and asserts that column 11 still parses to 21.6. It also asserts that no message was raised, which catches error dialogs that might otherwise hide the failure.